Several methods in AutoupdateLib reset their result flag to false just before the try block, even though that value is apparently never read. This clutters the code and probably raises "value assigned is never used" warnings. I want these redundant resets gone with no change in behaviour.

In four methods of AutoupdateLib, bResult or result is set to false right before a try block. The first of these is the method that switches on _application. The others are the HTTP download, the FTP request, and the method that writes bytes through a BinaryWriter. I believe each flag already holds false at that point, most likely because it is initialised that way where it is declared, or it is reassigned on every path before it is read. If so, the extra assignment is dead, and tooling probably reports it as an unnecessary value assignment. Deleting the four statements is the smallest fix. I prefer it to moving the initialisation around or restructuring the methods.

The risk is definite assignment. If any of these flags is an out parameter, or an uninitialised local, the compiler needs it assigned on every path, including the catch and finally branches. So before deleting each line I need to check how the flag is declared and every exit path. I also need to confirm that no exception path now returns a different value. Tests should confirm that every failure path in these methods still reports false, for example when a request throws or a write fails. They should also confirm that successful runs still report true.